The draft view screen's drawing code casts every texture with "as Texture" before passing it to UnityEngine.GUI.DrawTexture: the backgrounds, header, funds bar, row stripes, dividers, flags and the options overlay frame. The casts add noise to a long method and make it harder to read. Worse, a silent "as" would hide a wrongly typed field by passing null at runtime instead of failing at compile time. Please tidy these calls so the textures are passed directly, with no change to what is drawn or where.

DraftViewScreen draws the textured parts of its layout through UnityEngine.GUI.DrawTexture. That covers the in-game background into ui.bgImageRect, the centred header bgTex1, and the funds bar genTex15 with a 1 px redTex line along its bottom. It also covers the alternating row backgrounds genTex06 and genTex05, the genTex22 highlight on the selected row, the genTex16 icon, the country flag looked up in ui.countryFlagDictionary, and the options overlay. The overlay is a blackTex box with whiteTex edges and a genTex02 header strip, itself edged in whiteTex. Every one of these calls passes its texture through "as Texture".

The cast does nothing useful. DrawTexture takes a Texture. If these fields and the dictionary values are typed as Texture or Texture2D, which their use here strongly suggests, the compiler already accepts them without help. The "as" only adds clutter to a method that is already long and repetitive. It also has a quiet downside. If a field were ever retyped to something that is not a Texture, "as" would turn it into null at runtime. DrawTexture would then draw nothing or log an error, where a direct argument would fail to compile.

I'm therefore dropping the cast and passing each value straight through, in every DrawTexture call in this method. I'm not replacing it with a hard "(Texture)" cast. That would still be redundant, and it would move the failure to a runtime exception instead of a compile error. I'm also not introducing a helper wrapper around DrawTexture. The rects and the call order carry the layout, and a wrapper would change nothing about the types. Each call keeps its rect and its draw order exactly as before, so stacking is untouched. That matters for the selected-row highlight drawn over the stripe, and for the overlay edges drawn after the black fill.

The one place that needs a deliberate check is the flag lookup, ui.countryFlagDictionary[...]. The dictionary's value type must be Texture or a subclass for the call to compile without the cast. I'll confirm its declaration. If it turns out to be typed loosely, for example as Object, the right fix is to tighten the dictionary's type rather than keep the cast. The same goes for bgImageInGame, bgTex1, the genTex fields, redTex, blackTex and whiteTex. Each declaration still needs a look to make sure none is typed as something broader than Texture. The compiler will flag any that are, which is exactly the check I want.

Behaviourally nothing should change for correctly typed fields. "as Texture" on a Texture-typed value is the identity, and a null field stays null either way. Missing flags keep their current behaviour too: an unknown country key still throws from the dictionary indexer, and a present key with a null value still reaches DrawTexture as null. I'm not altering that here. If it's a real problem, it deserves its own change.

There is little to unit-test in immediate-mode GUI code. The meaningful check is that the project compiles with the casts gone, which proves every argument is statically a Texture. Beyond that, a visual pass over the draft screen should confirm the result. It should show the background, header, funds bar with its red line, striped rows with the highlighted selection, flags, red row dividers, and the white-framed options overlay, all looking as they did before.